In the reset popup, the revoke-alliance case is matched by the bare number 2 in both the OK-click handling and the popup setup, while other cases read as named popup types. This makes the code hard to follow and easy to break. The revoke case should be identified by name everywhere.

ResetPopupScript switches on the popup type in two places. One sends CM_DISMISSALLY with revokeTarget when OK is pressed. The other fills in the "Cancel" title, the "Allycanceldesc" text and the "Yes" button label. Both match the revoke case with the literal 2, and the setup switch only marks it with a "// Cancel" comment. A literal like this drifts silently if the RESETPOPUPTYPE values are ever reordered. I am replacing it in both switches with RESETPOPUPTYPE.REQUEST_REVOKE.

I still need to confirm that REQUEST_REVOKE exists and equals 2. I also need to check what the switch expression's type is. If it is an int field rather than the enum, the case label will need a cast, or the field should become the enum type. Any callers that set the type to 2 should probably use the name too.

While I'm in the file, GetDay_value keeps a temporary it does not need. I will return datetime / 86400 directly, which is still integer division. A test should check that the revoke popup still shows the cancel texts and still sends CM_DISMISSALLY.